The backup code no longer compiles. The helpers it calls now hand back the sub-folder and the attachment list through out parameters, but the calling code in the backup namespaces still passes those arguments by ref. The callers need to match so the build succeeds and the backup runs again.

Right now, in SPDirectDipBackupV2, the sub-folder lookup calls m_otherList.GetListSubFolder(new Guid(sId), ref subFolder), and the attachment count calls m_OtherListItem.GetAttachments(ref listAttachments). The same ref call to GetAttachments also appears in the SPDirectDipBackupV3 path. C# requires the modifier at the call site to match the parameter declaration. So if GetListSubFolder and GetAttachments now declare their parameters as out, every call that still uses ref is a compile error. The fix is to write out at each call site. I will not turn the helpers back to ref, because out states the contract more honestly: the callee always assigns the value.

The locals are already set to null before each call, so nothing there depends on ref semantics. The existing logic stays as it is. A false return from GetListSubFolder still throws with GetError(), and a -1 from GetAttachments is still treated as zero attachments. Other callers of these two helpers probably need the same change, and I still need to search for them. A test should check that a failed attachment fetch gives a count of 0, and that a missing sub-folder throws an exception carrying the list's error text.